In the tutorial-finish logging of CardHandleTutorial, the local holding the gap between the stored start ticks and now is named `timeSpan`. That is the same word as its type, so it reads poorly. It should get a name that says it is the elapsed tutorial time, with no change in behaviour.

Right now the method builds `nowTime` from `DateTime.Now.Ticks`. It builds `startTime` by parsing `LocalDynamicData.GetInstance().TimeCost`. It then takes the absolute difference with `Subtract(...).Duration()` and rounds `TotalSeconds` to two decimals into `time`. The local for that difference is called `timeSpan`. Sitting next to the `TimeSpan` type, that name says nothing about what the value means. I want to rename it `elapsed`, because it is the time spent in the tutorial.

This is only a rename. The calculation stays the same. `Duration()` still guards against a negative span if the clock changed, and the rounding to two places is kept. The variable is local, so the rename reaches only its declaration and its one use in this method. Other edits in the project are not tied to it. No new test is needed. Any existing check on the logged `time` value should keep passing as it does now.